The internal fields of DiffusionModelConfig have opaque two-letter names: ll, lm, ln, lo, lp, lq and lr. Every place that reads or rebuilds a config has to count positions to know which field is the model path, the thread count or the GPU flag. The fields should carry names that say what they hold, so the code that copies configs can be read and checked at a glance.

Right now DiffusionModelConfig stores its seven constructor arguments in internal readonly fields named ll through lr. The public properties such as ModelPath and VaePath return them. Internal code reads the fields directly. The GPU default here copies defaultCpu.ll through defaultCpu.lq and passes true as the last argument. The comment above it has to explain that only the final flag differs. The CLI flag handlers and buildModelParameter/loadModel also reach into the fields by these letters, so a misordered argument would be easy to miss.

I am renaming each field to match its constructor parameter: modelPath, vaePath, loraPath, quantization, threadCount, useFlashAttention and gpuEnabled. I could instead switch callers to the public properties. Renaming the fields keeps internal access as it is and touches only names. Because the rename affects every reader, this GPU default, the argument parser (including its comment that names ll) and the Diffusion helpers all change with it. Other readers still need a search.

Behaviour must not change. A test should pin that DefaultGpuConfig equals defaultCpu in the first six fields and differs only in having gpuEnabled set to true.